The XML we build for the workflow nodes writes CreatedOn and LastUpdatedOn stamps. Those stamps come out differently depending on the culture of the machine or thread doing the save. They use a 12-hour clock with an AM/PM marker, and that marker is taken from the current culture. On a server or client with a non-English culture, the marker can differ from "AM"/"PM" or be empty, so whatever reads the XML may misread the time or fail to read it. We want these stamps to come out in the same text whatever the culture is. The other business-logic classes that build similar XML should get the same fix.

This class builds one long XML string with a StringBuilder named bldrWorkflowNodes. For each workflow node it appends the node's fields, then nested sections for node analyses, their analysis configurations, node labels and node cost items. In every section the audit dates go through GetValueOrDefault().ToString("yyyy-MM-dd hh:mm:ss tt"). That format turns a null into DateTime.MinValue and writes a 12-hour time with a designator, as in "2020-01-05 03:15:00 PM". The existing comment says plainly that the AM/PM marker depends on the current culture.

That dependence is the cause of the problem. The format string is fixed, but ToString with no provider uses the current thread culture. So "tt" becomes that culture's AMDesignator or PMDesignator. Some cultures use other words for these, and some leave them empty. The calendar can also shift. The reader of this XML probably expects the English "AM"/"PM", so the same date saved on two machines can produce text that is read differently or not at all. The fix has to make the formatting independent of the machine.

I will pass CultureInfo.InvariantCulture as the format provider at every call, and add a using for System.Globalization. I am keeping the format string exactly as it is. It is tempting to switch to an ISO 8601 or 24-hour format such as "o" or "s". That would be cleaner, but it would change the text the consumer receives, and I don't know how that consumer parses it. Keeping the 12-hour "hh ... tt" shape with the invariant culture gives a fixed "AM"/"PM". That is probably what the reader was written against on English machines, so only the culture-dependent part changes. Setting the thread culture around the method would also work, but it is a hidden side effect and easy to undo by accident. An explicit provider on each call is local and clear.

There are ten calls in this file: CreatedOn and LastUpdatedOn on the workflow node, the node analysis, the analysis configuration, the node label and the node cost item. I will change all of them so none is left on the current culture. The cost-item section writes CreatedOn before CreatedBy, unlike the other sections. I am leaving that order as it is, because only the date text changes. The null-to-MinValue behaviour of GetValueOrDefault also stays the same. Under the invariant culture it becomes "0001-01-01 12:00:00 AM". The comment above the first call needs rewording so it no longer claims the marker depends on the culture.

The same pattern exists in other business-logic classes, such as the fleet asset and sample builders. There, CreatedOn.Value and LastUpdatedOn.Value are formatted in the non-null branch. Those get the same provider, the same using and the same comment update, so the XML is consistent across the data layer. I should still search the rest of the project for other uses of "hh:mm:ss tt" without a provider. The readers that parse these strings also need checking, since a parser tied to the current culture would have the same weakness in reverse.

A test should set the thread culture to one whose AM/PM designators are not English, or are empty. It should then build the XML for a node whose nested analysis, configuration, label and cost item have afternoon timestamps, and check that every CreatedOn and LastUpdatedOn element holds text like "2020-01-05 03:15:00 PM". It should also check that a null date still renders as the MinValue string, and that the element order, including the cost item's reversed CreatedOn/CreatedBy, is unchanged.